The ribbon gallery's selection highlight fails when the gallery holds plain data objects such as strings or business objects instead of DependencyObjects. Toggling IsSelectionHighlightVisible has no effect on those items. Separately, a failed value conversion overwrites the reported value with the currently selected item. Highlighting should work for any item type, and conversion failures should leave the value as it was.

In OnIsSelectionHighlightVisiblePropertyChanged the container is only looked up when SelectedItem is a DependencyObject. For data-bound galleries the items are ordinary CLR objects, so galleryItem ends up null and the handler returns early, and the highlight never changes. ItemContainerGenerator.ContainerFromItem works for any item, so the guard only needs to exclude null. The existing "as GalleryItem" cast and null check already cover cases where no container exists yet or the container is some other type, so I don't add anything more.

In the conversion catch block, setting parameter.ConversionException is right, but the handler then also sets parameter.Value to ExtractDataItem(SelectedItem). That replaces whatever value came in with the current selection, so a failed conversion still carries the selection as its value. The synchronization step after the catch could then push the wrong value back. I'll drop that assignment and keep only the exception. A test should bind the gallery to strings and check that the container's IsSelected follows the flag. A second test should force a conversion failure and check that parameter.Value is left unchanged.